The declare-statement rule sets its statement type through an enum member name spelled differently from the one ESqlStatementType actually declares. The parser therefore does not build. The reference should use the declared member name so the project compiles and declare statements still get the MSSQL declare type.

This rule builds a T_DummyNode from the declaration list and tags it as an MSSQL declare statement. It then sets the start token one slot back on the stack and takes the end from the list. The tag is written as ESqlStatementType.sstmssqlDeclare, with a capital D. The enum member to use here is sstmssqldeclare, all lowercase, and C# matches names case-sensitively, so this reference fails to resolve. Other parser files have the same kind of casing mismatch in references to ESqlStatementType, EConstraintType, EFileFormat, ELockMode and similar enums, so I am correcting them one by one to the declared spelling. I am not renaming the enum members, because that would break every other place that already uses the current names.

The rule's behaviour should not change. The node type, start token and end token stay exactly as they are, and only the identifier's case changes. A test should parse a multi-item DECLARE and check two things: that the statement type comes out as sstmssqldeclare, and that the span still ends at the last declared item.